Several identifiers in the app are misspelled: `App.FilesFromats`, `App.PanjagamPath`, plus scattered names like `updateDrivers`, `tomday`, `_thurday`, `Precentage`, and `checkGroupConflicit`. They make the code harder to read and search. Rename them to their correct spellings without changing what the app does.

In the App class, two static properties carry typos. `FilesFromats` holds the audio file filter pattern string, and `PanjagamPath` is `RootPath` plus "Panjangam/", which is the folder where the monthly yyMM.txt files are read. I'm renaming them to `FileFormats` and `PanjangamPath`. Their values stay exactly as they are, so the folder on disk is unaffected. Only the C# identifiers change.

Because these are compile-time names, every reference has to move in the same change. The OpenFileDialog filter and the panjangam filename builder both use them, and the compiler will flag anything I miss. The same sweep fixes the other misspellings: `updateDrivers` becomes `updateDrives` (it lists removable drives, not drivers), `tomday` becomes `today`, `_thurday` becomes `_thursday` in the copy constructor and `isValid`, `Precentage` becomes `Percentage`, and `checkGroupConflicit` becomes `checkGroupConflict`. The public `Percentage` property is the risky one. XAML bindings reference it by a string that the compiler doesn't check, so they probably need a manual search. A quick check is that the build succeeds and the loading progress bar still updates.